Each of our test classes declares its own private shortcuts for finding the player object and its movement controller. OdinTests and PlayerTests both carry identical copies, and any new test class would copy them again. When the lookup changes, for example a different tag or component, every copy has to be found and edited. The player and its movement controller should be reachable from one shared place that all tests use, so they find the player the same way. OdinTests also imports System.Text.RegularExpressions, which it does not appear to use, and that should go as well.

Right now OdinTests declares two static properties. Player returns GameObject.FindGameObjectWithTag("Player"), and Movement returns Player.GetComponent<MovementController>(). PlayerTests has the same pair, plus At and Animation, which are built on top of Player. Both classes already route scene loading, stepping and lookups through the static World helper: World.Load, World.Run, World.Find and World.Get. The player lookup is the one piece of shared scene access that each class keeps for itself.

The need is duplication. Both properties are lazy getters that hit the scene on every access. They do not cache, which matters because tests reload the scene and a cached reference would go stale. I want to keep that behaviour and put it in one place. World is the natural home, since it is already the facade for everything scene-related. So I give it public static Player and Movement properties with exactly the same bodies. One option is a shared base class for the test classes, but that would be a heavier change than moving two expression-bodied properties. Another is a new helper class. That would be an extra name for tests to learn, when World.Player and World.Movement read naturally next to World.Find.

In OdinTests I drop the two local properties. Every use then has to say World.Player or World.Movement. That covers the hitbox disabling in setup, the dying flag, the health asserts, the several places where the player is repositioned, and the position comparisons in the final-level test. I keep Attack, Timer and Audio local, because they are specific to this class. The System.Text.RegularExpressions import appears to be unused here, so I remove it while I am touching the usings.

PlayerTests needs the same treatment. I remove its Player and Movement copies and rewrite At and Animation to go through World.Player. I also update its direct references to Player.transform and Movement.health. Other test files may have their own copies too, and those are worth a quick search. Once World exposes a public Player, any class that still declares its own Player will probably still compile, but it keeps the duplication. A class that uses a bare Player without declaring one would not compile.

On edge cases, the lookup is still evaluated on each access. Code that grabs the player before a scene reload and uses the reference after it behaves exactly as before. After BeatTheFinalLevel the scene changes to "Game", and later accesses re-query the scene, so nothing changes there. Since World.Player is evaluated each time, no staleness is introduced. If no object has the "Player" tag, FindGameObjectWithTag returns null. Movement would then throw just as the old local version did.

For testing, this is a pure refactor, so the existing suites are the check. The Odin and Player tests should pass unchanged in their assertions. They still position the player, read Movement.health and toggle hitbox.enabled, now through World. If they compile and still observe the expected health values and positions, the shared properties resolve the same objects that the local copies did.